The signing-tier enum and the key enrollment record have been renamed elsewhere. This session file still refers to the old names, so it no longer builds. It needs to follow the new names while keeping the same behaviour: sessions are still offered for the passphrase tier and the card-backed tier.

Today CanUnlock returns true for ESigningTier.Local and ESigningTier.PivCard. Its doc comment describes these as the tiers that prompt at each signature. The session-record construction fills EnrollmentSignature with an empty string and sets IssuerKeyId from holder.KeyId. The tiers are now ESigningTier.LocalPassphrase, DpapiCng, TpmHello and PkiCert, and the record properties are now Signature and IssuedByKeyId, so none of those references compile. From the availability switch, the old Local maps to LocalPassphrase and PivCard maps to TpmHello, since that is the tier gated on the platform provider. So CanUnlock becomes LocalPassphrase or TpmHello, and the named arguments take the new property names.

The existing comment about signing order, where the self-signature comes before the issuer signature, still holds. The doc comment on CanUnlock mentioning the "PIV card" probably needs rewording to match TpmHello. A test should check that CanUnlock accepts exactly those two tiers and rejects DpapiCng and PkiCert, so that a wrong mapping is caught.